The document's FormatCache does not set up its per-kind format data caches when it is created. Using it for character, paragraph, list, list level, table, table row, table cell or table override format data probably fails with a null reference. Every cache should be usable as soon as the cache object exists.

Right now the internal FormatCache constructor only stores the DocumentModel. The fields characterFormatDataCache, paragraphFormatDataCache and the six similar ones for list, list level and table data are probably declared elsewhere in the class without initializers. If so, they stay null until something assigns them, and the first attempt to share or look up format data would throw. I still need to confirm there is no lazy initialization or separate init method that callers depend on.

The fix I prefer is to create each cache as a new FlyweightFactory of its data type inside the constructor. That gives every kind its own factory from the start. I'm not using lazy creation at each access site, because that would spread null checks across many members. If the fields are readonly, they can only be assigned in the constructor or a field initializer anyway. A test should build a FormatCache for a document and check that requesting equal format data of each of the eight kinds returns a shared instance and never a null reference.